The AI opponent misjudges where a falling ball will land: its predicted time to reach the ground comes out wrong, so it runs to the wrong spot. Also, when returning a serve from the second service box, the AI lines up on the wrong side. Both need fixing so the AI plays sensibly.

In the landing prediction I build a quadratic from a = -9.81 + gravityAcceleration, b = velocityY and c as the ball's current height, then compute timeDown. The height follows c + b·t + ½·a·t², so the right roots are (-b ± √(b² − 2ac)) / a. The current formula treats a as the full t² coefficient, using 4ac and 2a. It also takes the + root, which gives a negative time whenever a is negative and the ball is above the ground. I use the − root with 2ac over a, which gives the positive time. This holds as long as the combined acceleration stays negative. If gravityAcceleration ever cancels gravity, this divides by zero, so that tuning range probably needs a look. timeTotal and the predicted X position then use the right time.

In the return-of-serve setup, the serveBoxIndex == 1 branch uses returnOffset plus the random jitter unchanged. For that box the lateral position should be mirrored, so I negate the whole sum, jitter included, keeping its spread symmetric. A test should check that predicted landing time is positive and matches a simulated drop, and that box-1 return offsets fall on the mirrored side.